Each time the icon control's style is set, it allocates a new bitmap and graphics object and never releases the old ones. Each redraw also leaks the resource image and the colour-remap attributes it uses. Over a long session, repeated style changes and recolours pile up GDI handles and memory. The control should release what it no longer uses and keep showing the correct icon.

Today CreateBitmap just overwrites bitmap and g with fresh objects, so the previous pair is left for the finalizer. DrawIcon reads a resource image into icon and builds an ImageAttributes from GetColorMap for the DrawImage call, then drops both. A resource read makes a new bitmap on each access, so every draw leaks one image and one attributes object, and GDI handles are limited. The fix is to hold the old bitmap and graphics, create the new ones, and dispose the old. picIcon.Image probably still points at the old bitmap at that moment. So when there was a previous bitmap, I call DrawIcon into the new one first, which reassigns picIcon.Image, and only then dispose the old pair. That way the picture box never paints a disposed image.

On the first call oldBitmap is null, and the usual draw path runs as before. In DrawIcon I wrap icon and the ImageAttributes in using blocks. I don't dispose the bitmap, because picIcon keeps showing it. The designer's Dispose also has to release g and bitmap. The sibling Z_SYNC form gets the same using treatment for its button icons. A test should set the style twice and check that the icon is still drawn and that the old bitmap is disposed.